The level manager still calls NPCManager and LevelScorer through short forwarding aliases such as ahfa, ahfd, ahde, ahdh and ahdd. Each one only passes through to a method that already has a readable name. That makes the per-state update loop, the restart path, the end-of-level scoring and the finish-packet assembly hard to follow, because the reader keeps having to look up what each alias does. These call sites should call the real methods directly, and the unused aliases should go away. Behaviour must stay exactly the same.

In the level manager's update switch, almost every active state calls npcManager.ahfa() next to the player, pet and static-object updates. ahfa is a one-line wrapper in NPCManager that just calls UpdateNPC. The same holds for the other aliases. In ahar, ahfd forwards to RestartFlowMachine. In the two end-of-level paths, ahde forwards to SetColor255Count. In GetEndlessBonus, ahdh returns GetCritCnt. When the finish packet is built, the static ahdd returns GetNumAv. None of them adds any logic, so a reader has to jump into another file just to learn which method really runs.

I could rename the wrappers themselves, but that would leave two names for one operation. The cleaner route is to call UpdateNPC, RestartFlowMachine, SetColor255Count, GetCritCnt and GetNumAv directly, then delete those five wrappers. NPCManager's own comment calls them short forms "the callers use", so once the callers switch they have no reason to exist. That only holds if nothing else in the project calls them, which I still need to check across the whole project before removing them.

I'll keep the scope tight. The other aliases stay for now: ahgo, ahfq, ahir, agvv, arpm, ahdb, ahdc, ahez and ahfg, and LevelScorer's instance overloads of ahdb and ahdc. Renaming everything at once would blur what this step actually does. The overloaded ahdb and ahdc are the trickier ones anyway, because the same short name maps to different behaviour depending on whether it is static, takes a float or takes an int. Those deserve a separate pass.

The main edge case is whether the targets are reachable from here. Each wrapper is public, so UpdateNPC, RestartFlowMachine, SetColor255Count, GetCritCnt and GetNumAv must also be public, and GetNumAv must be static. Otherwise the direct calls won't compile. If any of them is private or internal, I have to widen its visibility. Order also matters. In every update case, UpdateNPC must still run in the same slot, just before the pet update, so the frame sequence does not change.

Scoring is the other sensitive area. Both end-of-level paths call SetColor255Count right before the combo DebugLog, and that placement stays the same. GetEndlessBonus still only reads the crit count when the level is won and levelType is 500, and returns 0 otherwise. The recordExtras array in the finish packet still comes from the same static source, which sits beside arpm, ahdb and ahdc. Any reflection or serialization that looks up these methods by string name would break silently, so that still needs a search.

A test should check that nothing changes in behaviour. Running a level through its states should advance NPCs exactly as before. Restarting through ahar should reset the NPC flow machine. A won endless level with levelType 500 should report the crit count as its bonus, while a lost one reports 0. The finish packet's extras array should match what GetNumAv returns. A clean compile with the wrappers gone confirms no caller is left.